The "today's boost" (今日助力) countdown misbehaves. Each time the chip list reloads, the countdown seems to tick faster and the ticking piles up. Countdowns longer than a day also show the wrong number of hours. The countdown should tick once per second and show the full hours left.

Right now, every time the chip data callback fills the today and history lists, it calls Device.StartTimer with a one-second interval. The callback always returns true, so the timer never stops. Each reload therefore adds another permanent timer over _chipDetailTodayList. They all write ChipTime, so the work and the updates multiply, and the display can jitter. The time text is also built from TimeSpan.Hours, which only covers 0–23 and drops whole days. A chip ending in 30 hours would show "6时…".

I'll add an isCountdownStarted field to the view model and start the timer only when it is false, then set it to true. One timer is enough because it reads _chipDetailTodayList on every tick, so it picks up whatever the list holds after a reload. I could stop the old timer instead by returning false from it, but that needs a cancellation flag anyway, so a start-once guard is simpler. For the hours I'll cast TotalHours to int.

This does not assume _chipDetailTodayList is refilled in place rather than swapped for a new collection. If it is replaced, the timer would be reading the new instance, because the lambda reads the field on every tick. Past end dates still give negative values. A test should check that reloading twice leaves a single timer, and that a 30-hour remaining span shows 30时.